The XML "create node" step describes itself in the designer, but it does nothing when a flow runs. It should add the requested node to the document kept in the named session. The node has to carry its value, attributes, namespaces, insert position and the rules for existing or missing nodes. Failures should surface as the plugin's own XML errors, the same way the sibling steps behave.

Right now the create-node activity only builds its description text: "create node X at XPath" plus the session name. It has no Execute override, so a run leaves the session's document untouched. The other node steps (delete, edit, import, export, create session) are gaining Execute bodies, and delete and edit share one pattern. Each of those two validates the raw XPath with XmlClient.CheckXPath, looks up the session client through StepHelper.Session, and runs the work inside StepHelper.Run. That wrapper lets the host's own BelveNexException through and turns any other exception into XmlFailed with the original message. I'll follow that same pattern instead of writing my own try/catch, so errors stay consistent across steps.

Create-node has far more inputs than the others, so I'll pack them into a CreateNodeConstruct and not pass a long argument list. The name, value and default namespace settings copy straight from the binder. The attribute and namespace lists go through StepHelper.ToCollection. I also copy the insert mode, the specified node, and both the node-exists and node-not-exists modes. CheckXPath takes RXPath, while the construct takes XPath; that matches how delete and edit handle it. The construct property DefautlNameSpacePrefix is misspelled, and I have to use that spelling. A test should check that a bad XPath fails before the session is touched, that a missing session fails, and that a client exception comes back as XmlFailed.